The public entry points UploadCard and Open, along with the helpers they call, carry boilerplate where every branch sets a local `result` flag that is returned at the end. This makes simple control flow hard to read. The code should be tidied so each path plainly states what it returns, with no change in behaviour.

Today UploadCard declares `bool result`, assigns true or false in each branch of `upCard.Execute`, and returns it afterwards. Open is worse. It tests `open.Execute(Port, BaudRate)` only to copy the same boolean into `result`. The same pattern runs through the packet Parse methods, the serial Write/Read helpers and the command Execute, where deep if/else chains all assign `result`. I'll return directly in each branch, and in Open I'll just return the Execute call.

Behaviour has to stay identical. In UploadCard, `Number` is still set on both paths before returning: `upCard.Number` on success, null on failure. In the helpers, the out parameters are still nulled before the fallback `return false` after a caught exception, and any finally cleanup still runs on early returns. While I'm there I'll drop the unused `string text` in Data.Parse and rename `collection` to `buffer` in Acknowledge.Parse for consistency. Tests should pin that UploadCard and Open return exactly what Execute returns, and that `Number` is null on failure.